Stopping and then quickly restarting the DHCP server is unreliable. The worker thread from the earlier run can still be unwinding when the new run starts. It then acts on the new socket: it reads from it, marks the server as not running, or shuts it down completely. The restarted server dies or stops answering soon after it comes up. Each server thread should affect only the socket it opened, so that a restart leaves the new server running on its own.

DHCPServerLoop binds a new UdpClient into the shared _udpServer field. It then loops on IsRunningDHCPServer and calls _udpServer.Receive each time round. When error 10004 is raised, it sets IsRunningDHCPServer to false, and it always calls StopDHCPServer on the way out. The trouble is that every one of these steps goes through shared state. Say StopDHCPServer closes the old socket and a new server start replaces _udpServer before the old thread has finished. The old thread can then receive on the new socket, clear the running flag that belongs to the new run, and call StopDHCPServer, which tears the new server down.

My fix is to capture the socket this thread created in a local, server, and use that local for Receive. Before doing anything that touches shared state, I compare it with the current _udpServer using ReferenceEquals. The loop runs only while the flag is set and the field still holds my socket. The 10004 handler clears the flag only if the socket is still mine. The final StopDHCPServer runs only when server is non-null and still current. I could add a generation counter or a cancellation token instead, but the socket reference already identifies the run, and this needs no new fields.

There is one edge case. When the bind fails, server stays null, so the final stop no longer runs on that path. I still need to check what the catch block does there, so that the state is reset some other way. A test should stop and immediately restart the server, then confirm the second instance keeps receiving and IsRunningDHCPServer stays true after the first thread exits.